Event names in the master server client are typed out as bare strings in every subscribe and unsubscribe call, and the other game scripts do the same. A single typo in one of these strings compiles fine, but a handler then silently never fires or never unsubscribes, and nothing reports it. Event names should come from one shared, named place that the compiler checks. Behaviour must not change: every subscription keeps listening to the same event as today. While in this code, small readability oddities such as stray parentheses and needless locals should be tidied.

Today MasterServerClient subscribes in its setup to five events through GameManager.GM.events.Add, each keyed by a literal such as "event_coins_change" or "event_master_disconnect". OnDestroy repeats those five literals in matching Remove calls. The reconnect path registers OnServerListLoaded with AddOnce under "event_get_server_list". Each of the five setup names is therefore typed at least twice in this file. Other scripts also dispatch events by literal, for example "event_disconnect" in ClientToServer. The event bus matches on the string, so nothing ties a subscriber to its dispatcher except spelling.

I plan to put named string constants on GameManager and have every Add, AddOnce, Remove and Dispatch use them. I choose GameManager over a separate holder class because every call already goes through GameManager.GM.events, so the names sit next to the bus that uses them. An enum would need the event system to change its key type. That is a bigger change than this tidy-up calls for, and I have not checked every caller of it.

The main thing to get right is that each constant holds exactly the old literal. The reason is that any dispatcher I miss will still send the old string. The naming needs care. DISCONNECT_MASTER_EVENT holds "event_master_disconnect" and DISCONNECT_EVENT holds "event_disconnect". The two are easy to mix up, and swapping them would send master-server disconnects to the game-server handler. Add and Remove must also use the same constant for each handler. If they differ, Remove quietly does nothing and the handler is left attached after MasterServerClient is destroyed. The AddOnce registration of GET_SERVER_LIST must also match the key that GetServerList dispatches on. Once this file is done I still need to search the project for remaining "event_" literals, both dispatches and subscriptions, and convert them in the same pass.

The same sweep covers small cleanups that do not change behaviour. In Message, the keys "reason" and "type" are wrapped in redundant parentheses, which I drop. The casts stay as they are. In CorrectCaretPosition, the local named gameObject hides the MonoBehaviour's own gameObject property, which is misleading, and it adds nothing. I will call GetComponent<Text>() directly on the result of FindChild("Text"). The Text lookup is the same and the pivot is still set to (0, 1). The copies in RoomNickWindow and RoomPasswordWindow get the same edit. In the other files, ClientToServer's magic command ids 3, 7 and 9 become Net.Command members, and the unclear static flag absolutelyHaram gets a name that says what it does: keep the camera's last view after death.

For testing, a check should assert that each new constant equals the literal it replaces, so a later edit cannot silently retarget an event. A round-trip test against the events object should show that a handler added under a constant fires on Dispatch with that constant. After Remove with the same constant it should no longer fire. An AddOnce handler should fire only once. Manually, I would check that the coin display still updates and that a master-server disconnect and reconnect still fetch the server list once.